The UI tests that drive the data form start each test from a fresh form, but the program's one-time startup is never run for them, and the forms they open are never released. I want each test to begin from the same initialised state a real run starts from and to clean up its form when it ends, so tests stay independent of one another.

Today `YevmiyeTests` builds a new `FrmVeri` per test, shows it, and opens the correction wizard through `MnDosya_Click`. It relies on whatever global state exists, because `PrgA.IlkBaşlama` is never called. In the real program, that startup step probably sets up things the form expects. The shown forms are also never disposed, so they pile up across the test run. `SonraTests` has the same pattern and needs the same treatment.

I will call `PrgA.IlkBaşlama(null)` from a static constructor, so it runs once per test class rather than in every instance constructor. That is probably safe only if it is idempotent, which is worth a check since both classes call it. I will implement `IDisposable` and dispose `F` in `Dispose`, because xUnit calls it after each test. I am not adding a shared fixture, since each test needs its own form. The existing tests should then pass in any order or combination.